The document-send code no longer builds. It imports namespaces that no longer exist: Designer.UI, CryptoPro.Sharpei.ServiceModel, AnketaCommon, Valdeto.Mig.Interops, Valdeto.Mig.Ris, Valdeto.Mig.UserUrlStrings and Valdeto.Mig.PathDatas. It also uses enum members the shared Valdeto.Mig.Enums definitions don't have, such as codeMode.DISCISE, codeFormatMIG.TransferMessage, codeSenderGroup.OneFromGroup and codeThemeValdeto.Null. Please make it compile against the current enums and helpers. Folder choice, format labels, numbering, database calls and notices must not change. Comments that mention the old names should use the new ones.

Right now this file runs the whole upload path. It picks the master form folder from the mode and sub-format. It sets _formatDoc, _formatFull and _formatShort, checks extensions for the schema formats, and reads the previous max ID ("MaxIdINFO", "MaxIdFCSM"). It also decides whether the group ID is stored, builds the notice, resets the theme, inserts the record, builds the document number and calls SendTechReport. All of this branches on enum members that Valdeto.Mig.Enums no longer defines. The companion files already use the consolidated names: codeMode.INFO, codeSenderGroup.None, codeFormatMIG.RKI/TRF, and codeFormatSTAR.STAR/STARZenith in the format checker. The using block also pulls in namespaces that nothing in the project provides any more.

The cause is only naming. Nothing here needs new logic. I'll drop the dead usings and keep System.ServiceModel, Valdeto.Mig.Utilites, Model and Enums. Then I map each old member to its counterpart:
- DISCISE becomes FCSM.
- TransferMessage and SignedMessage become TRF and NFD. That matches the config fields they already read and the codeFormat values they already set.
- codeFormatSTAR.ZENITH and codeFormat.ZENITH become STARZenith, which matches the STARZenith config field.
- OneFromGroup and AllFromGroup become One and Many.
- codeThemeValdeto.Null becomes None.
- TrustHelper.Subject INN, Organization and Common become ИНН, O and CN. Those are the X.509 attribute names the enum now apparently uses.

I could add old-name aliases to the enums to avoid touching this file. I'd rather not, because the other callers have already moved and two names for one value would linger. Updating the call sites keeps one vocabulary.

The one mapping that isn't mechanical is the sender argument to SendTechReport. The old code passes codeSender.File, and I plan to pass codeSender.User. That is probably the member for a manual send from the client, as opposed to the robot path. Before I settle it, I still need to check how SendTechReport and anything downstream branch on codeSender, so the report isn't tagged differently than before.

Several strings stay exactly as they are: _formatFull still says "ZENITH" and _formatShort "ЗЕНИТ"; the FCSM branch keeps "FCSM" and the stored-procedure names "MaxIdFCSM", "InsertDocumentSSP" and "DocIdINFO". Those go to the database and to users, so renaming the enums must not leak into them. The comments need the same care. The note about the folder level being skipped, the one saying only One stores the group ID, the "нет" notice for None and Many, and the remark that FCSM numbers end in "/" all get the new names but keep their meaning.

Other files use the same enums: the main client window, the group-action dialog and probably the receive and robot paths. They need the same renames, and I'll build the whole solution rather than trust this file alone. Any switch over codeSenderGroup or codeFormatSTAR elsewhere deserves a glance in case a member was merged rather than renamed.

A test should check that each MIG and STAR sub-format maps to the right codeFormat, _formatFull and _formatShort, so TRF gives "ППР" and STARZenith gives "ЗЕНИТ". It should check that FCSM mode skips the per-partner loop and produces a number ending in "/". The theme must reset to None unless the send is a direct MIG NFD to a single ПАРТАД partner. Under One the record gets the group ID, and under Many or None it gets 0. It should also check that the INN, organisation and common name still come from the client certificate subject.